The timber and reinforcement material records should be saved and restored as named, keyed values rather than by their raw field layout, so that their stored form can change without breaking old files. A record saved in that keyed form must come back with every field intact, including the grade or bar name, the standard flag and the enum class. Existing JSON model files, which store these records by field name, must keep loading as before.

Right now Material_Timber and Material_Reinforcement are plain [Serializable] classes. The binary formatter writes their fields directly, and the tests only check that a direct RoundTrip and DeepClone keep every field. I am making both classes implement ISerializable, each with its own GetObjectData and a reading constructor. The risk is that a key gets missed or misspelled on one side, and the field silently comes back as its default. So I want a test that feeds the records' own keyed output back in under the record's type. A small [Serializable] wrapper does this: it calls the record's public GetObjectData by reflection and then SetType to the record's type. Deserializing then goes through the record's reading constructor with exactly those keys. This pins the constructor to the keys that the record's own GetObjectData writes. I assert all fields with AssertFieldsEqual after RoundTrip<object> for both timber and steel. FillDoubles makes sure no double is left at zero, so a missing key cannot hide behind a default.

The other place this touches is JSON. Once the records implement ISerializable, Newtonsoft would by default switch to the keyed contract for them. Existing model files store them by field name, so IStructure.Load needs IgnoreSerializableInterface set on its contract resolver. Saving probably needs a look too, so that new JSON files stay in the field-name form.